Find in the main window does not reliably leave only the matching cameras in the camera list. When two cameras that do not match sit next to each other, the list can be left wrong after Find. Users need the list to show exactly the matches.

The filtering step keeps rows for cameras still in the result and drops everything else, walking `this.Items` with a plain foreach as it goes. Removing rows from the very collection being enumerated is the likely cause. Right after one row is dropped, the next one probably shifts into its place and is never looked at, or the enumeration fails outright. That fits the symptom: it shows up when two non-matching rows are adjacent. The simplest fix is to enumerate a snapshot, such as `new ArrayList(this.Items)`, and leave the keep-or-drop logic alone. Walking backwards by index would also work, but it rewrites more of the loop body, including the group-row handling.

The test should add three discovered cameras through `PlaceCameras` and type "IQ81" into `toolStripFindText`. From the test data, only Gate should match, while Lobby and Parking are adjacent and should not. After clicking `findToolStripMenuItem`, it asserts that `listViewCamDetails` holds exactly one row, "Gate". The text box and menu item are private, so the fixture needs a reflection helper to reach them. The main form also reads and writes `Cameras.xml` in the working folder, so the fixture should run in a temp directory and delete that file before building the form.